The KNX/EIB USB selector, the drop-down that picks the USB interface in the device settings grid, still sits in the RenriLia.EIB.Config namespace. It builds on the old settings adapters and on the Knx.Falcon SDK's USB device type. The other KNX editors, such as the status-address picker, now live with the configurator's device editors. This selector should move there too and work with the KNX driver's own USB device type, so the configurator builds without the Falcon SDK and picking a USB interface keeps working.

Today the selector's EditValue casts context.Instance to SettingsInfoGridAdapter from BOSCommon.Config.SettingsAdapters. It calls the host function "GetUSBDevices" and casts the result to List<USBDevices>, which comes in through the Knx.Falcon.Sdk import. It binds that list to a ListBox that has a fresh BindingContext, opens the drop-down, and returns whatever item is selected when the drop-down closes. The click handler stores the selection and closes the drop-down. The logic is sound. The trouble is that it depends on types from a different layer: the adapter namespace has moved to BOSConfig.Editors.Common.Config.SettingsAdapters, and the device type should be the driver's USBDevice, reached through RenriLia.EIB.Config, not the Falcon SDK type.

I'll keep the behaviour as it is and only change the types and the namespace to BOSConfig.Editors.Devices.EIB, to match the status-address editor. Type and namespace renames alone aren't enough, though. The host function name has to match what the KNX node exposes on the server side. I'll use "GetUSBDevice", but I still need to confirm the node registers that exact name and returns a List<USBDevice>. If it doesn't, the hard cast will throw as soon as the drop-down opens. The values already stored in settings must also be USBDevice instances, or the preselection will probably fail to match.

Other places probably need the same treatment: any attribute that names this editor by its old namespace, and the project references to the Falcon SDK. A test should open the editor against a host that returns a known device list and check that the list reaches the drop-down. It should also check that the item selected when the drop-down closes, including the preselected one, comes back as a USBDevice.